When the simulator reports an autopilot change, the panel lights the wrong indicator bit. It uses bit 32, but pressing the SW31 autopilot breaker uses bit 31. The autopilot light should follow the simulator on the same bit that the SW31 press drives, so the panel stays consistent.

`AutoPilotUpdate` stores the value in `fAutoPilot` and then calls `SendCommand(32, value)`. A comment there admits that the SW31 press path writes bit 31. The breaker handler toggles `fAutoPilot`, raises `RaiseBreakerToggled("SW31", ...)` and sends on bit 31. Under 2024 it is followed by the `AutoPilotUpdate` event, which then writes a different bit. So one autopilot state ends up on two bits, and the simulator-driven path never touches the bit the press lit. The fix is to make `AutoPilotUpdate` send on 31 and drop the stale comment. I could instead move the press path to 32, but 31 matches the SW31 numbering, so 31 is the right target.

Afterwards the 2024 sequence writes bit 31 twice with the same value. That is harmless, and I'll update the comment in the SW31 case to say so. A test should have the simulator report the autopilot breaker (request 50) as 1. It should then check that the last frame decodes to bit 31, i.e. 1u << 30, alongside the bit already set earlier in that test. Nothing should appear at position 32.